The bulk-operation option properties keep their values in backing fields with numbered names like OptionFlag73, OptionFlag82, SettingText34 and SettingText37. Nothing in those names tells you which property owns which field, so reading or changing a property means hunting down its number, and a wrong digit silently ties two options together. Each property's storage should carry a name that plainly matches the property it backs. What callers see must not change: the value each getter returns and the callbacks each setter queues stay the same.

Today every property in this region follows the same shape. The getter returns a numbered field: IsReadOnly reads OptionFlag73, MergeKeepIdentity reads OptionFlag71, QueryHint reads SettingText35, TableHintSql reads SettingText37. The setter builds a small holder object (a Setter, State or Capture class), stores the value on it, copies it back into the same numbered field, and appends the holder's apply method to Callbacks. The doc comments spell out that every assignment queues a new step and never removes earlier ones, that false is queued too, and that UseTableLock has its own field separate from TemporaryTableUseTableLock.

The trouble is the numbering, not the behaviour. OptionFlag68 through OptionFlag82 and SettingText34, 35 and 37 carry no meaning, and the numbers don't even follow the property order. HasColumnEncrypted uses 68 while the property above it uses 70. Keeping two numbered fields straight by hand is exactly where a copy-paste slip would make one property read another's storage. So I'll rename each backing field after its property with a Value suffix: IsReadOnlyValue, DisableSqlBulkCopyDirectValue, TemporaryTableAppendSqlValue, QueryHintValue, TableHintSqlValue and so on. SynchronizeKeepidentity keeps its odd lowercase "i" in SynchronizeKeepidentityValue so the field name tracks the public property. Renaming that public property would break callers.

I considered going further. One of the other files in this set uses inline lambdas for its callbacks, and these setters could be collapsed the same way. That would change how and when the holder objects are created and would mix a behavioural refactor into a naming change. I'm keeping the holder classes and their apply methods exactly as they are. Only the field each getter reads and each setter writes gets a new name. Auto-properties are out, because the setters must keep appending to Callbacks.

One edge I need to watch is name overlap. Several holder classes already expose members named like the new fields: setter.IsReadOnlyValue, state.IsCheckConstraintOnInsertDisabledValue, setter.QueryHintValue. Those are reached through the holder instance, so the unqualified new field on the options class doesn't collide with them. I still need to check that the containing class has no existing member with any of these new names. EnableConcurrencyForBulkOperation in the other file combines its own field with !IsReadOnly. That still goes through the IsReadOnly property, so it keeps working once IsReadOnly reads IsReadOnlyValue.

The field declarations themselves live elsewhere in the class and have to be renamed in the same pass, with their types unchanged (bool for the flags, string for the texts). The sibling files that use ConnectionName, Debug1, DestinationTableName and the ignore-condition name lists get the same treatment, so the naming is uniform across the class. Anything else that touches the numbered fields directly, such as copy or clone logic, probably exists somewhere and needs a search. Any leftover reference would fail to compile, which makes an incomplete rename easy to catch.

For tests, I want to pin down that behaviour is preserved. Each getter returns the last value assigned. Each assignment appends exactly one entry to Callbacks, including assignments of false or of null or empty strings. Replaying the callbacks in order applies the last value. UseTableLock and TemporaryTableUseTableLock stay independent of each other, and IsReadOnly still suppresses EnableConcurrencyForBulkOperation. A sweep that sets every property to a distinct value and reads them all back would catch any two properties accidentally sharing one field after the rename.